In the portfolio presentation dialog, picking different X or Y axis columns leaves the 2D histogram counting objects by the columns it was first built with. Its heights and ranges, such as the Y minimum, stay stale. The histogram should recount and rescale for the newly chosen columns.

Right now the description-change handler builds the histogram heights and the x/y ranges only when `histogram2DControl1.HistogramPixels` is null. That only happens the first time it runs. Every later description change reuses those counts and bounds and only passes on the new classes and colours. That is fine for colour or class edits. It is wrong once the axis columns change, because the counts belong to the old columns. The axis-change path already updates `XAxisText` and `YAxisText` on the legend. It can also null `HistogramPixels` right there, so the next description change rebuilds everything through the existing null check. I would rather do that than add a separate rebuild path or track the previous column keys.

The comment inside the null check needs rewording to match. The sibling dialog with the same logic should get the same fix. A test should build the dialog, pick Sales for both axes, then switch Y to a Staff column valued 1000 and up. It should assert that `YMinimum` becomes 1000.